Column widths in our list views are scaled for the screen DPI with a bare 96 written out in every place. It is repeated across the bench transitions editor, the bench paths list, the process meters and test data lists, and the event log. The meaning of 96 (the DPI at 100% scaling) is nowhere stated, and the copies can drift apart. Give that reference DPI one shared, named definition and have every column-width calculation use it. Widths and behaviour must stay exactly as they are today.

In the transitions grid, each column width is a base pixel value multiplied by parent.Dpi and divided by a literal 96. That holds for the three fixed columns (duration, message, end condition). It also holds for the FM pump columns at 45, the regulating valve columns at 55 and the other valve columns at 40. The second construction path, which adds only the duration column, has its own copy. The same form appears in the bench paths list, the process meters and test data lists, and the event log list. Some of these read parent.Dpi, some MainWnd.Dpi, and one reads a dpiX taken from CreateGraphics. Comments in the bench paths and process lists say the default is "scaled from 96 dpi", so the number is understood. It just isn't named anywhere.

I want one constant in the shared Constants class, Dpi100pct, meaning the DPI at 100% scaling. Every divisor changes to use it. I am not adding a helper method that takes a base width. The expressions stay inline, and each call site keeps its own DPI source, so nothing about where the DPI comes from changes. The constant has to be an integer equal to 96. Then 70 * parent.Dpi / Constants.Dpi100pct still does integer multiply-then-divide, truncates the same way, and gives the same pixel widths. A floating-point value would change the rounding and the argument type.

Column order, column counts, and the fmPumpCount and vCount bookkeeping stay exactly as they are. Only the divisor changes. The other list views need the same replacement, and any other bare 96 used for DPI in the project probably deserves a search too. A test should confirm that Constants.Dpi100pct is 96 and that a sample width is unchanged, for example 40 at 144 DPI still gives 60.